Monsters in the first level strike the hero when he is within reach, but once he walks away toward the gun they stay put instead of pursuing him. A wave that has engaged the hero should keep following him as he moves, so that fights feel alive and enemies do not freeze in place. The world test should confirm this chase behaviour.

Right now the world test launches the level, waits, lets the wave strike once, reads the HP text, walks the hero east to the gun, fires, and then dumps level_0(Clone) and the Canvas. The wave only attacks while the hero is beside it. Once he moves east, nothing makes the monsters follow, so their positions stay where they were after striking. The game-side fix lives in the monster logic in other files: after an attack, a monster that has a target should move toward it. Here I only need the test to pin that down.

To observe the chase I add one more dump of level_0(Clone) between the ToTheGun walk and Fire, so that I have the positions before and after the walk. Xs(output, "monster_animation_1") collects the x values in output order, which likely gives three from the first dump and then more from the second. I compare xs[3] with xs[0] and xs[4] with xs[1], which assumes the second dump keeps the same order. Only the two beside the hero are checked, since the third may be out of reach and not engaged. The extra dump also shifts the index used to find ground drops. The split that was index 2 becomes index 3, so that it still lands on the dump after Fire and does not count props from before the kills.